The code that generates the anonymous identifier creates a random-number provider and never releases it, so its native resources linger until finalization. The provider should be released deterministically right after use, and the identifier's generation, format and stored values should stay exactly as they are.

Right now the method allocates a 30-byte array. It creates an RNGCryptoServiceProvider, fills the array with GetBytes, and Base64-encodes the result into _anonymousIdentifier. It then writes that identifier to PlayerPrefs along with the "AnonymousIdentifierIsProvisional" flag set to "true". The provider is IDisposable, but nothing disposes it. Each call leaves a native crypto handle for the finalizer to clean up.

I'll wrap the provider in a using block around the GetBytes call. That disposes it even if GetBytes throws, and it matches normal C# practice. A try/finally with an explicit Dispose would do the same thing but reads worse. Caching a static provider would be another option, but this code probably runs rarely, so a static adds lifetime and thread-safety questions for no real gain. The array sits outside the block, so the encoding and the PlayerPrefs writes don't change. A test should check that the identifier is still 40 Base64 characters with no padding, and that it is still saved and marked provisional.